The input-hint panel snaps instantly between shown and hidden whenever a hint becomes visible or invisible. It should slide in and out smoothly over a number of frames, independent of game time scale, so the transition reads as animation rather than a jarring jump.

Right now UpdatePanelPosition sets showPercent straight to 1 when side menus aren't hidden and some hint is visible, and to 0 otherwise. The eased dX from SinPow01WithMargins therefore always lands on an endpoint, so the panel is at startX or hiddenX with nothing in between. I'll step showPercent toward its target with Mathf.MoveTowards by moveSpeed times Time.unscaledDeltaTime. Using unscaled time keeps the slide working while the game is paused, which matters because the pause hint is the case being exercised. I'll also update the summary comment to mention the per-second rate.

The existing test assumes the snap: it checks -20 right after the hint appears and 280 one frame after it disappears. It now has to assert an intermediate x in the range -19 to 279 just after the hint shows. Then it keeps pressing ui_pause through Game.Input.Menu.GetButton for 24 frames so the hint stays visible until the panel settles at -20. After release, it checks that the x is still in between after 22 frames and reaches 280 two frames later. Those frame counts depend on moveSpeed and the test's frame delta, which I probably need to confirm against the test harness.